The subject-plan screen's "Kế hoạch" and "Còn lại" bands stay empty. Planners cannot see a subject's total planned periods or how many are still left to place in its weeks, either overall or by kind. That makes it hard to tell whether a subject is fully scheduled.

The wanted total counts the kinds of period chosen for the total, each weighted by its coefficient. When no kinds are chosen, every kind counts once. "Còn lại" should show the plan's periods less those already placed in the subject's weeks, both in total and per kind.

A subject planned with 20 theory and 10 practice periods, with 16 already placed, should show 30 total and 14 left.

Today Baocao_KehoachMon_Chitiet_new2 only forwards its arguments to Baocao_KehoachMon_Chitiet and returns that table unchanged. The table carries the planned periods per kind: Ly_thuyet, Thuc_hanh, Bai_tap and the others. It has no total and no "left" figures, so the screen has nothing to bind its Tong_tiet, Tong_tiet_con_lai and per-kind _con_lai fields to.

I could change the query inside Baocao_KehoachMon_Chitiet itself. Other report methods, such as Baocao_KehoachMon_Chitiet_new3, probably build on the same data, though. Altering the shared query risks changing their output. So I would rather post-process the table in new2 only.

The first step is to add twelve Integer columns: one _con_lai column per kind, plus Tong_tiet and Tong_tiet_con_lai. Next I load Plan_KeHoachMonLuaChonTongTiet through KehoachMonChiTiet_DAL.

The total works like this:
- If that table has no rows, Tong_tiet is the plain sum of the ten kinds.
- Otherwise it sums only the rows whose Loai_tiet names one of the known kinds. Each is multiplied by He_so, falling back to 1 when He_so is not numeric, and the result is rounded to an integer.
- A Loai_tiet that is not one of the ten column names is simply skipped, so it cannot break the row lookup.

For placed periods, one grouped query over PLAN_KehoachMonChiTiet covers every ID_kh_mon in the table. It uses an IN list built through InList, with parameters rather than pasted values.

The detail rows only hold So_tiet, So_tiet_ly_thuyet and So_tiet_thuc_hanh, so I can only deduct placed periods for two kinds:
- Theory takes So_tiet_ly_thuyet, falling back to So_tiet when it is null.
- Practice takes So_tiet_thuc_hanh.
- The placed total takes So_tiet, falling back to theory plus practice.

Every other kind's _con_lai therefore equals its planned value. Guarding with placed.Columns.Contains keeps that uniform across the kind loop.

Edge cases:
- A subject with no placed weeks has no matching row, so its "left" equals its plan.
- N should turn nulls into zero; I still need to confirm that it does for DBNull sums.
- When the report returns no rows, the IN list is empty. I need to check how InList behaves with an empty string before relying on it.
- Tong_tiet_con_lai subtracts a raw placed count from a possibly weighted total. With the default of each kind once, the two line up.

The screen's grid must expose the new fields in its "Kế hoạch" and "Còn lại" bands. That part lives elsewhere and still needs a look.

A test should set up a subject with Ly_thuyet 20 and Thuc_hanh 10 and no chosen kinds. It should place two weeks of 8 periods each, one split 6 theory and 2 practice, the other 8 theory and 0 practice. The grid should then display Tong_tiet 30, Tong_tiet_con_lai 14, Ly_thuyet_con_lai 6 and Thuc_hanh_con_lai 8. That pins down the default total, the overall remainder and the per-kind remainders together.